Three script commands in the startup class handle an exception the same way, and each has its own copy of that handling. They add the exception to Engine.Exceptions so it sits with the frame loop's failures, and they return "TypeName: message" as the command's `?` text. Because the logic is copied three times, the copies can drift apart. I want one place that defines how a script error is recorded and reported, with no change in behaviour.

Three places catch a failure from a script line. One is the general command path, which first returns FormatException messages as they are and then catches any other Exception. Another is the click path, which wraps EventSystem.current.Click. The last is the reflective method call, which catches TargetInvocationException and works with its InnerException. Each of these blocks adds the exception to Engine.Exceptions and then builds the string from GetType().Name plus ": " plus Message. The body is the same in every copy. The only difference is that the invoke path passes the inner exception, not the wrapper.

I'll move that body into a small private static helper that takes an Exception and returns the string. Each catch then collapses to a single line. The invoke path passes e.InnerException into the helper, so the unwrapping keeps working as before. The FormatException catch stays separate, because it returns only the message and does not record the exception. Mixing it into the helper would change behaviour. A test should check two things for each of the three paths: a thrown exception shows up in Engine.Exceptions, and the returned text still reads "Type: message". For the invoke path that means the inner exception's type and message. It should also check that a FormatException still returns just its message and is not recorded.